The reading-steps view model and its collection helpers are hard to follow. The extension methods take their parameters as `Collection` and `idx` and keep the result in a variable called `rez`. The loop that rebuilds the step list uses `idata`. The static list that controls DG33 and DG34 is named as though it covered DG35 too. Its own comment and the code beneath it only add DG33 and DG34. Please rename these so they describe what they hold: steps, step ids, and the groups actually covered. Nothing about what the reader displays should change.

Right now `GetOrCreate` searches the `ObservableCollection<IDataGroupInfo>` for an entry whose `Id` equals the given number. If it finds one, it returns that entry; otherwise it returns a new `DataGroupInfo` without adding it. `GetOrAppend` does the same lookup, but when nothing matches it adds the new entry before returning it. Both methods read poorly. `Collection` is capitalised as if it were a type, `idx` suggests a position when the value is really compared with `Id`, and `rez` says nothing about what it holds. The summaries already call these things "steps", so I'll name them `steps`, `id` and `step`. Since this is an extension method, renaming the receiver parameter does not affect callers that use extension-method syntax. Renaming `id`, however, could break any caller that uses a named argument. I'll check that no call site does.

The `includeDG33_35` name is misleading. The list contains only `DocumentType.ID`, and the block guarded by it adds `SFI.DataGroup33` and `SFI.DataGroup34` and nothing else. The comment above the block says "Only ID adds DG33 and DG34." So the "_35" suffix suggests a third group that never gets added, and someone reading it could assume DG35 is handled when it isn't. I'll call it `includeDG33_34` to match both the comment and the behaviour. It's private static, so its uses are probably all within this class, but I'll search to be sure. I'm deliberately leaving the contents of the list as they are, because changing which document types get these steps would be a separate decision from a rename.

The loop inside the dispatched action clears `this.Steps` and re-adds every entry from `info`. Calling the loop variable `step` fits the rest of the renaming. I'm not going to replace the loop with something else, because the clear-then-add pattern drives the UI notifications and this change should not touch behaviour.

No tests should need new expectations. Existing tests should still show three things: `GetOrCreate` returns the same instance when an id already exists and leaves the collection unchanged when it doesn't; `GetOrAppend` never creates a second entry with the same `Id`; and the ID document type still produces steps for DG33 and DG34. Those checks confirm the renaming changed nothing.